Services that receive the service context through its interface can read only the few basic fields it exposes today. They cannot see the signed-in user, the sub-agent, agent name, country, currency or whether the caller is a web client. Make these available through the interface, so services need not depend on the concrete context class.

Today the interface exposes only IdAkwizytor, Login, VTooken and a few other basics. The concrete context class already carries a User property of the concrete User class, and Roles. Anything coded against the interface cannot reach the user or the agent/locale details. I want to widen the interface with User, IdSubAgent, AgentName, IdCountry, IdCurrency and IsWebClient. I'll add the missing settable properties to the class. The class probably already has AgentName, but that still needs a check.

For User, I don't want the services tied to the client's concrete User type. So I'm introducing an IUser abstraction with IdUser, UserName, Surname and IsAdmin, and making User implement it. The class keeps its public User property typed as the concrete class, so existing callers and serialization don't change. An explicit IServiceContext.User implementation then returns it as IUser.

Anything else implementing the interface will need the new members. A test should check that the interface's User returns the same object the class holds, and that the new values come through the interface.